Holding Record on the Kinect recorder node, as a toggle does, misbehaves. Every frame the pin is true, a new recording is created and started. The reference to the previous one is replaced without stopping it, so recordings pile up and none is ever cleanly stopped. The client node also fails when its Reset pin carries an empty spread, because it reads the first slice anyway. The FilePath pin on one recorder is declared as a directory even though it takes a file. Holding Record should give exactly one running recording, and an empty Reset should simply mean "no reset".

Today Record is level-triggered. On each frame where FInputRecord[0] is true, the node calls StartRecording. That method takes the client, builds the stream selectors, calls client.CreateRecording, overwrites the recording field, and calls Start. The earlier recording is never stopped. The existing comments say this outright: each Record frame creates a new recording and replaces the previous reference without stopping it. A user who wires a toggle to Record therefore gets a fresh recording every frame.

I could switch Record to edge detection. That would change the pin's meaning, though, and break anyone who pulses it. The lighter fix keeps the level semantics. If recording is non-null and its State is KStudioRecordingState.Recording, StartRecording sets status to "Recording" and returns. A held Record then keeps the one recording running, and once that recording stops, Record can start a new one. Both recorder nodes need the same guard, and the stale comments go. The FilePath pin on the second recorder should use StringType.Filename, since it takes a file path like the other recorder. In the client nodes, the Reset check indexes FInputReset[0] with no SliceCount check, unlike InitializeClient. An empty spread reaches that index and fails. Adding SliceCount > 0 to that condition, in both client nodes, fixes it.

The tests should pin this behaviour down. The depth/IR recording test should set Record true and hold it across frames until the duration passes 0.1 and buffer usage is positive. It should then assert that exactly one file exists in the folder, and release Record before pulsing Stop. The playback test should hold Play through the first loop, as a toggle would, which means the player probably needs the same kind of guard; that still needs a look. The reset test should set Reset to an empty spread, run a frame, and assert the client output is still the same instance.